The map-object kinds (point of interest, polyline, polygon) are referred to by several different sets of constant names across the codebase, spread over MpwObject, mpw_store and MpwSpecConstants, with spellings such as POI, K_POINT, KIND_POINT, KIND_POI and MPW_POI. Readers cannot tell whether these are the same values, and mixing them in comparisons, switches and dictionary keys invites subtle mismatches. Every module, including the database import/export code, should use one canonical set of kind names. The values it writes to and reads from the database must not change.

In this database file the object kind drives three things. In makeosmid a switch on o.kind picks a digit of 0, 1 or 2 for the OSM id. When loading extra ids, the byte from the objects table (1, 2, 3) becomes a kind that keys the extraids dictionary. In the re-insert loop, the kind chooses between the POI insert and the polyline/polygon insert, and mpkindnum is set to 2 or 3. All of these currently use MpwObject.POI, POLYLINE and POLYGON. Other modules use K_POINT, KIND_POLYLINE, mpw_store.MPW_POI or MpwSpecConstants.POLYLINE for the same concept. I want one name per kind, so I am standardising on MpwObject.POI_INT, POLYLINE_INT and POLYGON_INT. The region-naming, reverse-polynodes, Shape kindmap, grid, KML export and cut modules all get the same treatment, and any remaining files that use the other aliases need the same sweep.

I am doing a rename, not adding translation helpers between the alias families. A helper would leave the ambiguity in place, while a single spelling makes a mismatch easy to see when reading the code. The new names must stay compile-time constants of type sbyte. This file uses them as case labels and assigns them to an sbyte (kid), and extraids is keyed by sbyte. Elsewhere the cut code steps through kinds with ki *= 2, and the KML export loops from POI to POLYGON with NextKind. So the values are probably powers of two in ascending order, and they must keep whatever values the old aliases had. I need to check that every old alias really had the same value as its replacement before deleting it. If one differed, this is a behaviour change and not a rename.

The database mapping itself must not move. Objects table kind_id 1, 2, 3 still map to POI, polyline and polygon on read. Insertion still writes 2 for polylines and 3 for polygons through mpkindnum. The osmid kind digit stays 0, 1 or 2. The extraids dictionary is filled with kid values here and probably looked up by o.kind elsewhere, so both sides must use the same constant family or lookups silently miss.

A test should confirm three things. First, makeosmid returns the same ids for a POI, a polyline and a polygon as before. Second, extraids read back from rows with kind_id 1, 2 and 3 are found when queried with the corresponding object's kind. Third, the re-insert writes kind_id 2 for a polyline and 3 for a polygon. A build with the old alias names removed would confirm nothing still refers to them.